In the sea wave height calculation, the slowed-down time passed to every wave term is held in a local called `num`. The name says nothing about what the value is, even though the comment just above it explains that time is slowed twentyfold before the per-wave speeds apply. Anyone reading or tuning the ten wave calls has to look back to learn what that argument means. I want that local to carry a descriptive name, so the wave sum reads clearly on its own. Behaviour must not change at all: the same heights for the same inputs.

The function computes a surface magnitude by lerping from 0 to `wind.w` over depth. It divides `time` by 20, takes `augment` as the larger of `w` and 0.1, and sums ten calls to `Wave`. The first call uses `windDir` and `windTangent`, and the other nine use the `Directions` and `Tangents` entries. `waveFactor` scales waves 6 to 9. The sum is multiplied by the surface magnitude. The only problem is readability: the divided time is named `num`, a name that tells the reader nothing. The third argument of all ten calls depends on that name, so its meaning matters.

I'll rename it `slowTime`, which matches the existing comment ("Time is slowed twentyfold"). I could inline `time / 20f` into each call instead, but that repeats the division ten times and separates the comment from the value it describes. A constant for the 20 is outside the scope of this change. I only want a clearer name, with nothing added or restructured. The same kind of cleanup is going on elsewhere, where vague locals in other files get names that say what they hold. This one fits that pattern.

The edge cases come down to keeping every call exactly as it is apart from the identifier. Each wave index, each coefficient (8, 6, 4, 2, 1, 0.8, 0.6, 0.4, 0.3, 0.2), each direction and tangent pairing, and the `waveFactor` factors on waves 6 to 9 stay put. I need to check that `slowTime` doesn't shadow or clash with any other local or parameter in the method. I also need to make sure every use of `num` in the method is updated, so none is left behind to break the build. Since the identifier is local, no callers need to change.

No new test is strictly required. A test that samples wave height at a few fixed x, z, time, wind and depth values, and compares the results before and after, would confirm the outputs are bit-identical. Useful points to cover are depth 0, where the magnitude is zero, and a small `w` below 0.1, where `augment` clamps.